Clicking the copy button in the SQL completion popup can crash or destabilize Visual Studio when another process holds the clipboard, because the clipboard exception goes unhandled. The copy should fail quietly with the failure recorded, and the button should not claim "Copied!".

In OnCopyButtonClick the handler returns early when _definitionTextBox.Text is empty. Otherwise it calls Clipboard.SetText with that text, then sets _copyButton.Content to "Copied!" and stops and restarts _copyFeedbackTimer. The existing comment already admits that Clipboard.SetText can throw when another process has the clipboard open and that nothing catches it. Since this is a click handler, the exception goes straight to the dispatcher, which inside the IDE is a bad outcome for a convenience action. I plan to wrap only the SetText call in a try/catch. On failure I log through GardeRia.Error, which means adding the selreLor.Diagnostics using, and tag it with the fully qualified handler name, matching how the database object search handler now logs.

I then return before the feedback code runs, so the button keeps its current text and never shows a false "Copied!". I choose not to add a retry loop or a message box: a busy clipboard is transient, and a dialog from a popup would be intrusive. The comment needs rewording to fit. A test should simulate a throwing clipboard and check that no exception escapes, the error is logged, and the button content is unchanged.